Nothing in the test suite covers what happens when a user clicks the "Compile" menu entry and then "DownLoad" against a connected panel. It is wanted that the bytes the panel receives are exactly the download archive that is produced, and that this archive holds every compiled output file byte-for-byte under its own file name. Without such coverage, a regression where download ships a stale or partial build, or a wrong archive, would go unnoticed until it reaches real hardware.

The existing tests in this class exercise pieces such as the remote loader and the MBAP header encoding. Nothing checks the user path from the "Compile" menu entry through "DownLoad" to what the panel actually receives. That path depends on global state: HMICore.Ins.Frame, HMICore.Ins.Project, the ProjectControl instance, and PathService.SimulateSourcePath, which probably decides where compiled output lands. So the test has to build that state itself and then restore it.

I plan an end-to-end test. It swaps in a fresh FrameWork, creates a "demo" HMIProject pointing at the test's project path, and registers it with both HMICore and ProjectControl. It points SimulateSourcePath at a sibling ".out" directory, connects through RemoteLoader("1234"), and clicks both menus. Driving the menus, rather than calling compile and download services directly, matters because the wiring between the menu entries is what I want pinned. The assertions are that panel.Downloaded equals the bytes of HmiDownload.zip in the temp directory, that the output directory is not empty (otherwise the loop proves nothing), and that each output file has a zip entry with the same name and identical bytes.

The teardown clears SimulateSourcePath, removes the ProjectControl instance, nulls the project, restores the saved frame, and deletes the output directory. If an assertion fails, that cleanup is skipped and can leak into other tests. A try/finally would be sturdier, and I'd still like to look at how the other tests handle this. The whole change lives in the test file, and no production code needs to change for it.